Running a Directory Profile or a DAT Extraction from the main window is unreliable. The scan runs on a background thread, but its progress messages, including the final "DONE", reach the status window and the main form directly from that thread. Controls are then touched off their own thread, which can throw or misbehave. A run should update the status window safely, close it when finished, and leave the user on the Reports tab with the new report listed, so the flow works the same way every time and can be driven by automated tests.

Today `RunReport` builds thread `t1` and calls `FireStatus`. That creates `ActiveStatus`, starts `t1` from the window's `Shown` event, and blocks in `ShowDialog`. Both `dp.CheckPoint` and `we.CheckPoint` are wired straight to `CheckPoint_Called`, and the profiler lambda calls `CheckPoint_Called("DONE", False)` itself. All of this runs on `t1`, so `CheckPoint_Called` touches `ActiveStatus` and probably other controls from a worker thread. That is the real fault. Starting the thread from `Shown` only made sure the window existed first.

I'll keep `CheckPoint_Called` as UI-thread-only code and add a small `RunCheckPoint` wrapper. It calls `Invoke` on the form with the same message and append flag. The two `AddHandler` calls and the profiler's final "DONE" call go through it. I could instead add an `InvokeRequired` check inside `CheckPoint_Called`, but a separate wrapper keeps that routine simple and makes the thread handoff obvious. I'm choosing `Invoke` over `BeginInvoke` so the worker waits for each update to be handled. Messages then arrive in order, and the thread doesn't run ahead of the window.

Because every update now goes through the UI message queue, the `Shown` hook is no longer needed. `t1.Start()` can move into `RunReport` ahead of `FireStatus`. Until `FireStatus` reaches `ShowDialog`, the UI thread can't process those invokes. The first one is handled only once `ShowDialog`'s modal loop pumps messages, and by then `ActiveStatus` is assigned. The comment in `FireStatus` needs adjusting to match. A test should click `Button3` and, when the click returns, find the report row written and the file produced. It should also find `TabPage3` selected, the list refreshed, and the profiler page reset.